The core prefab code carries some loose ends that make it harder to read and easy to break. The recipe resolver spells out the full Jotunn namespace on every requirement type. The tinting pass matches the cage and crystal renderers by typing their object names as string literals, which can silently drift from the names the core's shape is built with. The colour maths uses a local called "voice" that says nothing about its role. I want this tidied so names come from one place and read clearly, with no change in behaviour.

Right now `Resolve` builds its list with the fully qualified `Jotunn.Configs.RequirementConfig` in five places: the return type, twice in the list declaration, and both `Add` calls. Each requirement is built the same way, with the found name or the first listed name, `need.Amount`, 0 per level and the recover flag true. The renderer loop skips the renderer named "nif_core_cage", leaves a disabled renderer dark when it has a child "nif_core_crystal", and tints the crystal's own materials when the renderer's name is "nif_core_crystal". In `Paint`, a local `voice` holds either white or the tint, depending on whether the emission map is already shifted and the property is an emission one.

The real risk is the literals. The crystal name appears twice in this loop, and the shape code that creates these objects probably defines the same names on its own side. If someone renames a child there, this loop stops matching. It does not throw. The cage just gets tinted and the crystal loses its in-place tint. Pointing at `CoreShape.CageName` and `CoreShape.CrystalName` ties both sides to one definition. I still need to confirm those members hold exactly "nif_core_cage" and "nif_core_crystal". Otherwise this cleanup quietly changes which renderers get skipped or painted.

For the requirement type, I shorten it to `RequirementConfig` rather than adding an alias, since an alias would be one more name to learn. That only compiles if `Jotunn.Configs` is already imported in this file, so I check the using block. I also check that no other `RequirementConfig` is in scope that would make the short name ambiguous. The constructor arguments stay exactly as they are, so the amount, the per-level 0 and the recover flag are unchanged.

I rename `voice` to `paint` because it is the colour being painted onto the property before it is scaled by `level / tv` and by `darken`. I keep the rest of the maths as is. The zero guard on `tv` stays below 0.001, the darken factor still does not apply to a shifted emission map, and alpha is still copied from the old colour. The worked example in the comment should still hold once the rename is done.

No other call sites change, since all of this is local to the file. A test, or a manual check in game, should show that the cage keeps its original materials. The crystal renderer's materials should be tinted in place, and the renderer counts and colour counts the loop reports should match what they were before. On the recipe side, a missing ingredient should still be listed under its first name with the same amount.